In the Google Earth dialog (AnpGoogleEarthDlg), the "Vai" button on the search panel is declared in the designer code under a name that does not match its control Name ("m_btnGo"), and its click handler has the generic name "button1_Click". This mismatch makes the code hard to read and search. It also invites mistakes when the designer regenerates code or when someone looks for the handler behind the search button. The button's variable and handler names should match the m_btn naming used by the other buttons in the dialog. Behaviour and appearance must stay exactly the same.

Today, InitializeComponent declares a local System.Windows.Forms.Button called buttonFind alongside m_btnInsertPoint and m_btnSearchPF. It is instantiated, added to m_pnlSearch.Controls, and configured with a flat DarkGray style, white text "Vai", location (617, 6), size 55×23 and TabIndex 1. Its Name property is already set to "m_btnGo". Its Click event is wired to this.button1_Click, which simply calls FindLocation(). So the control already calls itself m_btnGo at runtime, while the code refers to it as buttonFind and its handler looks like an unrenamed designer default.

This is a naming problem, not a behaviour problem. The local variable name and the Name string disagree. The handler name says nothing about which control it serves. Every other button nearby follows the m_btn prefix, so buttonFind and button1_Click are the odd ones out. Anyone searching for "m_btnGo" in code finds only the string literal, and anyone reading button1_Click has to trace the event wiring to learn what it belongs to.

I'll rename the local to m_btnGo throughout InitializeComponent: the declaration, the construction, the Controls.Add on m_pnlSearch, the designer comment header, and every property assignment. I'll rename the handler to m_btnGo_Click at both the event subscription and the method definition, leaving its doc comment and its body, the FindLocation call, alone. One alternative is to change the Name string to "buttonFind" so it matches the variable. I reject it because Name is the runtime identity, and the m_btn convention is what the rest of the dialog uses. Another option is promoting the button to a field. I don't do that either: it stays a local, like m_btnInsertPoint and m_btnSearchPF, since nothing outside InitializeComponent seems to need a reference to it.

A few edge cases need checking. A local named m_btnGo must not collide with an existing field of the same name in the class. If a field m_btnGo already exists, the local would shadow it inside InitializeComponent and the field would never be assigned, so I still need to check the class fields before settling on the name. I also have to be sure nothing else references button1_Click. Other event subscriptions elsewhere in the dialog, or an entry in the resx, would break the build or silently lose the wiring. The designer-managed code should stay in the form the Windows Forms designer expects, so I keep the edits purely lexical and leave the ordering and property set unchanged.

Beyond this file, nothing else should need to change. The handler is private and the button is a local variable. Still, I'll run a project-wide search for buttonFind and button1_Click to confirm there are no stray references, for example in a partial class file. I'll then open the dialog in the designer once to check that it loads and does not regenerate the old names.

For verification, a test or manual check should pin down that the "Vai" button on the search panel still triggers FindLocation when clicked. It should also confirm the button keeps its Name "m_btnGo", its text, size, position and TabIndex. If UI automation finds controls by Name, it should keep working unchanged, since the Name string does not change.